The generated Card2Serializer_1 write methods don't build against the ProtoBuf library this project references. Every int32 field header names the wire type as `WireType.Varint`, and the library probably calls that member `Variant`. The error repeats across the serializer files, so nothing that depends on them compiles. The serializers should build again and write exactly the same bytes as before. That means the same field numbers, the same tags, and zero and negative values still written. Existing saved data and readers must stay compatible.

Each scalar int32 in these write methods follows the same pattern. It calls `ProtoWriter.WriteFieldHeader` with the field number and `global::ProtoBuf.WireType.Varint`, then calls `WriteInt32`. Here that covers the packed-less repeated field 9 and the scalars `bossDreamTime` (23), `max_point` (28) and `equip_goods_reborn_gem` (32). The fields are written without a default check, so zero still goes on the wire. The only problem is the enum member name. The referenced library probably exposes the varint wire type only as `Variant`, so `Varint` doesn't resolve and the build stops.

I'll spell the member the way the library does. The other options are an upgrade to a library version that has `Varint`, or some alias or wrapper. Both would touch far more than these call sites and could change serialization behaviour elsewhere. The rename only changes a symbol name, and both spellings mean wire type 0. The tag byte, computed as (field << 3) | 0, stays the same, and `WriteInt32` still does all the value encoding. The comments that talk about "Varint" describe the protobuf concept, not the C# identifier, so I'll leave them alone.

The same misspelling appears in several sibling serializer files. They cover the item config writer (fields 1, 4, 5, 8, 9, 10, 15, 16 and so on), the monster-style config with fields 28 to 31, and the one that writes id, type, attack_type, quality and color. All of them need the identical replacement, or the project still won't compile. I'll do a project-wide search for `WireType.Varint` to catch any file I haven't opened yet. I'll also check whether any reader code compares against that member name.

A test should confirm that the output bytes are exactly what they were. Field 1 with value 300 should serialize as 08 AC 02. Zero should still cost two bytes, header plus one varint byte, and read back as present. A negative int32 should still take ten varint bytes after its tag. Field 16 and above should keep the two-byte header 0x80 0x01. Repeated field 9 should keep writing one header per element. For example, {3, 5} becomes header, 3, header, 5. A round trip through the matching reader should return equal objects.